When the valve oven event default initial values differ between two methods, the method change report describes them with the external event defaults wording. That makes the change list misleading. Each differing valve oven default should appear under its own correct label.

The loop in the method comparison walks over `ValveOvenEventDefaults` and calls `AddChange` for each index. It compares `events1` against `events2`. The label, though, is formatted from `Resources.MethodChange_ExternalEventDefaults`, so valve oven differences come out under the external event text. This looks like a copy-paste slip. The fix is to format with a separate `MethodChange_ValveOvenEventDefaults` resource, which probably needs adding to the resources with text along the lines of "Valve Oven Event {0} Default Initial Value". I need to check that it exists and that the external defaults loop still uses its own key.

In the existing `GetMethodChanges` test, I'll flip `ValveOvenEventDefaults[7]` to true in the edited method. I'll expect "Valve Oven Event 8 Default Initial Value\tFalse\tTrue". That pins the label text, the one-based index, the False/True value formatting, and where the entry sits: after the aux temperature change and before the external event change.